The element collection methods are hard to read. AddNewElement, ElementAt, ElementCount, ContainsElement and FindElement each declare a `result` local, assign it, and then return it. FindElement also stores boolean tests in locals and compares them to `true` before branching. The same style runs through neighbouring files. We want these methods written plainly, returning values directly, so they are easier to review and maintain. Behaviour must stay exactly the same: the same return values, the same exceptions, and the same first-match, case-sensitive lookup.

Every method in this collection funnels its answer through a throwaway local. ElementCount copies List.Count into `result` before returning it, and ContainsElement does the same with List.Contains. ElementAt stores the cast of List[index], and AddNewElement copies `item` into `result`. FindElement keeps `isEmpty` and `found` flags and tests each against `true`. None of these locals carries meaning, so removing them shortens the code without changing what it does. Nearby code shows the same habit, including the ReadCharset, GetValue, GetData and ToString methods and an oddly named `strArray`, so I am cleaning these up together.

I am choosing direct returns over something larger, such as rewriting FindElement as a foreach over List or a LINQ query. A rewrite like that could change subtle behaviour. Right now each iteration goes through ElementAt, so a non-ElementNode sitting in the base list still throws on the cast, and the first match still wins. I keep the indexed loop and the repeated ElementAt call on a match. I inline only the string.IsNullOrEmpty guard and the ordinal `==` comparison against GetValue(). The `index` local stays, and so do the explanatory comments.

These edge cases must stay unchanged. A null or empty name returns null even when a node's value is null. An out-of-range index in ElementAt still throws. Duplicate names return the earliest match. Case differences do not match. A test should check that FindElement(null) and FindElement("") return null, and that lookup is case-sensitive and returns the first duplicate. It should also check that ElementCount and ContainsElement track additions from AddNewElement, and that ElementAt throws outside the range 0 to ElementCount minus one.